The scene-lookup helpers in HomeScreenTests (finding a Dortalor or PopupManager popup, reading toast texts, advancing the engine loop) are private, and ServerMessageTests keeps its own copy of the popup finder. Upcoming shop and royalty purchase tests need the same lookups without another copy.

Right now HomeScreenTests declares private static Dortalor, Popup, Toasts and Wait. They find a child of "PopupManagerDortalor" or of PopupManager.Instance, collect NotificationText labels, or tick EngineLoop by FrameTime until a given number of seconds has passed. ServerMessageTests carries a duplicate Popup(string path). The new shop tests need Dortalor and the rest too. A third private copy would be the obvious move, but it adds more drift.

These classes all derive from ServerTest. So I'll move the four helpers there as protected static, unchanged, and delete both local copies. Each caller then compiles against the base version with no call-site edits, because the signatures match. I still need to check that no other subclass declares a same-named member that would now hide the base one. The tests themselves should pass as before, since the behaviour doesn't change.